The LoadBitmapFromUrl constructor takes its address parameter under the awkward name "uRL", which looks odd in IntelliSense and in the XML docs. Callers passing it by name have to write that clumsy spelling. It should read as a normal camel-cased "url", and the small redundant local in GetBitmapStream should be tidied up too.

At present the constructor of LoadBitmapFromUrl takes (string name, string uRL), assigns it to the URL property, and documents it with a param tag named uRL. The name is unclear and breaks the usual camel-case convention; the documentation tag has to match it. GetBitmapStream also copies URL into a local string url only to pass it straight to WebClient.DownloadData, which adds nothing. I rename the parameter to url, update the param tag to match, and read URL directly in the download call. Behaviour stays identical: the same property is set and read, and the stream is still a MemoryStream over the downloaded bytes.

The one thing that can break is a caller using a named argument, uRL:. Such a call would stop compiling. Positional calls are unaffected. I should search the project for that named-argument form before settling. No behavioural test is needed beyond the build compiling and existing uses still constructing correctly.